When the file association's open command stores the executable path in quotes, which is the usual form, the program does not recognise that the association already points to itself. Both quoted and unquoted commands should be recognised as this tool, including a copy in another folder.

Right now the code takes current.Starter.Shell.Open.Command (or an empty string), splits it on the double quote and keeps element zero. It then compares that element's file name without extension to Application.ExecutablePath's. When the command begins with a quote, element zero is the empty string before that quote. The name is then empty, the match fails, and Shell.Writable is never set for what is really our own association. Only unquoted commands work today.

The smallest fix is to strip leading quotes first, then split and keep the part before the next quote. That keeps the existing name-only comparison, so a copy run from another folder still matches, and the unquoted path behaves as before. A null command still becomes "" and yields an empty name, as today. I will reword the comment to say quoted and unquoted forms are both handled. A test should pin a quoted command with an argument and an unquoted one, and check that both resolve to the executable's name.